Tidy-up request for the stuffing room's per-frame visuals. The hopper loop uses a snake_case local, full_i, which doesn't match the camelCase naming used elsewhere in the codebase. The valve loop copies a wheel transform and its home rotation into throwaway locals just to write one rotation. Neither affects behaviour, but both make the code read unevenly next to the other files being cleaned up alongside it. Please bring these loops in line with project naming and drop the needless indirection, keeping every lamp, needle, shake, rumble and wheel effect exactly as it behaves now.

Right now the per-hopper loop computes whether hopper i is the full one into a local called full_i. It then uses that flag four ways: to pick lampRed or lampOff (blinking on the half-second when blown), to swing the needle to about 300 degrees with a small sine wobble instead of 20, to jitter the hopper around hopperHome, and to start or stop that hopper's rumble source only when isPlaying disagrees with the flag. The name is the only thing out of step. The project uses camelCase locals, and a boolean reads better as a predicate, so I'm renaming it to isFull. The other files in this cleanup are doing the same kind of thing: renaming misleading "Ceiling" locals, replacing magic layer numbers and joint indices with named values.

In the valve loop, wheels[i] and wheelHome[i] are copied into w and home and used once each. I'll index the arrays directly in the single assignment. The result is identical: the wheel rotation is still the home rotation times a Y rotation of along times 720. Here along is the interaction progress while that valve is the held target, 1 for the opened valve in roomStep 1, and 0 otherwise. The null check on wheels[i] stays as the guard, so a missing wheel is still skipped. Quaternion is a value type, so reading wheelHome[i] in place doesn't change anything.

I'm not considering any restructuring such as caching Time.time or merging the loops. This change is meant to be purely mechanical. A test can't tell the difference, and there's no new logic to pin down. At most a quick play-through of the stuffing room should confirm the full hopper still blinks, shakes and rumbles, and that wheels still turn with hold progress. A compile check confirms no stray full_i reference remains.